Two problems show up when the stand-alone filer is used for more than one entry in a row. First, building from an edit file does not reliably keep its history: the build's output folder should end up with its saved filing info (fi.dat) like any other build, even though such a build has no extracted input data. Second, quitting a wizard carries session-only details into the next launch. The next entry point, for example the generic one, can start the previous new build again or list the last run's e-filings. Each launch should show its own filings, starting on the file listing.

The history save reads the totals, zips fi.InputXML into xml.tmp, and serializes fi into fi.dat. A build driven by an edit file, such as a FileBuilder given a FilingInfo with EditFile and FromHistory set, probably has no extracted input XML. So InputXML is null, and the zip step probably fails before fi.dat is written, which loses that filing's history. The simplest fix is to skip the zip when InputXML is null and still write fi.dat. There is nothing to preserve, so leaving out xml.tmp is correct, not a gap. I still need to check that code reading the history back copes with a missing xml.tmp for these entries.

The second problem is in the wizard state. BeforePersist already clears ssvMinorProblems, ssvMajorProblems and willPay so they stay session-only. NewWizard and AtlasEFilings are not cleared, so a saved state from one run brings back the new-build flag and the e-filings found in that run's data. I will reset NewWizard to false and AtlasEFilings to an empty list there, next to the existing session-only fields, and update the summary comment to match. I use an empty list rather than null because other code probably iterates or counts it. Clearing these at load time would also work, but BeforePersist is already where session-only data is dropped, so putting it there keeps the rule in one place.

The UI test that drives the entry points needs to grow. It should first run a FileBuilder build from an edit file (with AdvancedMode and FromHistory). That opens an editor, so the expected window list now starts with "Edit merged.xml". After the build, fi.dat must exist in that build's OutputDirectory.

After the new-build wizard finishes, the test should call SaveState on its factory and close it. It should then open a fresh StandAloneFiler through InitForGeneric and check that the wizard's current page is named "FileListing" rather than a restarted build. Finally it should save again and read the state back through a new instance's GetState, checking that AtlasEFilings has a count of 0. The existing checks for Totals.txt and the EEO output stay as they are.